Crash sync stops for the rest of the session once one crash or route-risk sync run fails: new connectivity events and sync messages no longer start a sync. Attachments fetched from the server are stored against the attachment's own id instead of the crash, so they appear under the wrong record or none. Re-downloading a crash seems to create a duplicate local record. Pending attachments of crashes that have never reached the server are not uploaded. A failed attachment fetch is not reported as an error. All of these should work reliably so field data is not lost.

The sync entry point in SyncPendingRecords starts a new crash sync only when syncTask is null or its Status is RanToCompletion, and route-risk sync uses the same test on syncTaskForRouteRisk. A task that ends Faulted or Canceled never matches, so after one failure the guard stays closed until the service is rebuilt. The guard is only meant to stop overlapping runs, and any finished task satisfies that. IsCompleted is true for all three terminal states, so I'll switch both guards to it rather than listing the states one by one.

When server crash details are turned into local Attachment rows, CrashId is set with long.Parse(item.Id). item.Id is the attachment item's id, not the crash's, so the link points at the wrong record, and the parse can throw if the id is not numeric. In the two sync branches I'll use crashDetail.Crash.Id. In the other method that builds attachments I'll use the crashId it already has. I still need to check which id callers pass in there, local or server, because a view model elsewhere now loads attachments through GetAttachmentsOfCrash with the local record id.

The CrashRecord built after download fills in CrashId and the JSON but never sets Id. If the save is keyed on Id, it probably inserts a new row on every sync instead of updating the existing one. I'll carry over updatedCrashRecord?.Id and fall back to 0, so a crash seen for the first time is still inserted.

For upload, pending attachments are found with GetPendingCrashAttachmentRecords(crash.CrashId), the server id. A crash created offline probably has no server id yet when its attachments are looked up, so the lookup misses them. I'll look them up by the local crash.Id through GetAttachmentsOfCrash and keep only rows with IsSynced == 1. I'm reading that value as "pending" because that is what the old method's name suggests, and it should be confirmed against the data provider. Downloaded attachments are stored with IsSynced 3, so the filter keeps them out of the upload.

When the attachment fetch throws, the catch block only logs, and the caller gets a response whose Status was never set. I'll set attachments.Status to ResponseStatus.Error before logging so callers can tell a failure from an empty result.

Tests should check the following. A faulted or canceled previous sync task no longer blocks the next sync. Downloaded attachments carry the crash id. Downloading a crash twice leaves one local record. Attachments pending against a crash with no server id are picked up for upload. An exception during the fetch returns Error.